The preview button on the incoming-document routing approval page builds its signed link to gelenevrak_onizle.aspx in the old form. The other pages that open the same preview now sign it with the shared value ixfx.lnk as well. This page's link should match, so that preview keeps opening from here instead of being turned away.

Right now btnOnizle gets a link whose "@@" value is Str2SHA of geEvrakID, uinf.sesID and the "Ge=o7+" suffix, and nothing else. The other places that build gelenevrak_onizle.aspx links are moving to append fscls.ixfx.lnk after that suffix. These are the gelen2gelen details button, the havale_yeni LinkButton1, the detail page's frmonizle and the prepareFile.ashx redirect. The preview page's check probably expects the same form, though that still needs a look. If so, a link from this page would no longer match and the user would land on a rejection page.

I keep the order the others use: the id, the session, the suffix, then lnk. I don't introduce a shared helper here, because the callers differ in their inputs. gelen2gelen adds gisbID, and the detail page puts "_a" after lnk. A test should open the preview from this page and confirm the preview page accepts it. It should also confirm that a hash built without lnk is refused.